The UI tests fill the login/register page's text boxes by hand in several places, each repeating the same four lookups by field name. This is verbose and easy to get wrong. The tests should set all four boxes in one place, so every test fills the page the same way.

Right now the helper that registers a user through the API and then logs in through the form sets only `_userBox` and `_passBox` itself. The rule and job tests do the same thing with their own copies: they set `_phoneBox`, `_userBox`, `_passBox` and `_pass2Box` one at a time, or sometimes only two of them. The repeats drift apart. Some leave the phone and confirm boxes untouched, so they depend on whatever state the form starts in.

I'll add one static helper in the `Ui` class. It takes the form and all four values and always writes every box, with an empty string for fields the caller doesn't need. Writing all four on every call makes each call set the full page state, which is better than optional parameters that skip some boxes. The login helper uses it with an empty phone and empty confirm. The register cases in the rule tests and the register and wrong-password cases in the job tests need to switch to it. Test behaviour should not change: the duplicate-phone case should still show "该手机号已注册", and the wrong-password case should still show "用户名或密码错误".